The protobuf message classes contain casts that do nothing, such as `(long)` on the result of `ProtocolParser.ReadUInt32` and `(byte)` on constant field-tag literals passed to `stream.WriteByte`. They add noise and may draw analyzer warnings. Remove them everywhere without changing the bytes read or written.

In `PBTimeSyncResp`, `DeserializeLengthDelimited` casts the `ReadUInt32` result to `long` before storing it in a `long`. `Serialize` writes the tags 8 and 16 as `(byte)8` and `(byte)16`. Both casts do nothing. A uint widens to long implicitly with no loss. An int constant from 0 to 255 converts implicitly to byte at compile time. The other message classes repeat the same pattern, including the `(long)length` addition in the `DeserializeLength` methods, so I clean them all the same way rather than fix only this file.

I keep the `(ulong)` casts on field values such as `instance.status` and `NowTime`. Those are real conversions, and for negative values they decide the varint encoding. Removing them would change behavior or fail to compile. The tag literals all stay within byte range, so the compile-time constant conversion holds. A round-trip serialize and deserialize test that checks the exact bytes, tags 8 and 16 followed by the varints, should come out the same before and after.